ScreenMode throws when the main camera has no AudioListener, because it assumes one is always there when it sets up the second screen camera. It should work without a listener and still set up the screen camera on its target display.

When ScreenMode sets up the second camera, it copies the main camera's components onto a new object. It then does Camera.main.GetComponent<AudioListener>().enabled = false with no null check. On a main camera without a listener, that call throws before the screen camera is configured, so targetDisplay is never set. The fix is to fetch the listener and disable it only if it exists. The duplicated camera probably gets no listener either, since there is none to copy, and that is fine. I keep the lookup local rather than adding a listener or changing the duplication step, because the only wrong thing is the assumption.

For the test, I extend the existing VR test after the first ScreenMode run. ScreenMode has a static s_isScreenModeEnabled guard that lets it run once per run, so I reset it through reflection. Then I destroy the camera's AudioListener, add a fresh ScreenMode, step a frame, and assert that the new child camera at index 1 has targetDisplay 1.